The test helpers in DokumentPrzegladTests, Nowa and Dok, carry XML doc summaries that restate in English what the short helper code already shows. Drop these comments so the test class stays terse and matches the rest of the test code. No behaviour change is wanted.

Nowa builds a Baza record from a unique prefix made by Soap.Unique("D") and four ids. Dok picks table, id column, number column and kind column depending on the mag flag, then applies the given set clause, with defaults of status 'Z', rodzaj "WZ" and ilosc 1. Each helper has a one-line summary comment. The comments add little: the signatures and record fields already say what these helpers make. The summary on Dok also talks about ilosc "at 2", which is hard to match to the code shown, so it may mislead. Editing the comments would still leave prose to keep in sync, so I remove both instead of rewording them.

Only comments go. Nowa, Dok, the Baza record and all defaults stay exactly as they are. No new test is needed. The existing tests in the class should build and pass unchanged. Whether other test files use similar summaries still needs a look, but that is outside this class.